When a carrier (transportador) is saved, the person record behind it is created or updated under whatever company id the incoming carrier data carries, rather than the company the operation runs for. If that value is missing or wrong, the carrier's person ends up under the wrong company or under none. The carrier's person should always belong to the company the caller is working in.

In the carrier save path, the code looks for an existing pessoaModel. If it finds one, it calls pessoaAppService.Editar. If not, it calls pessoaAppService.Incluir. Both calls take the company from transportador.emp_id, which is a field of the carrier object passed in. When that object comes from an API payload, emp_id is probably not filled in reliably, or it may not match the caller's company. The person record is then saved against a bad company id, while the rest of the operation runs under codigoEmpresa. I want both calls to use codigoEmpresa, the company id the method already has in scope. Nothing else in either call changes: the name, type and pes_idestrangeiro still come from the carrier, and the flags still come from the existing model or fixed values, as they do today.

I am not going to fix this by writing codigoEmpresa into transportador.emp_id first. Using codigoEmpresa directly is simpler and does not depend on mutating the input. I still need to check how the carrier's own record gets its emp_id, because it should probably follow the same rule. A test should save a carrier whose emp_id is zero or a different value. It should then assert that the pessoa is created under codigoEmpresa, and that it stays under codigoEmpresa when the same carrier is edited.